When a store is trusted during account configuration and discovery returns several accounts, the GACS endpoints are registered against the first discovered account, not the one the user selected. The FTU URL, discovery URL and account ID passed along should come from the account actually being trusted.

After working out the public and private GACS settings endpoints, the code calls accountInfo.GetDiscoveredAccountList() and fills AddEndpointsEventArgs from accounts[0]. The existing comment already admits that the first entry is not necessarily the account being trusted. So with more than one discovered account, AddEndpointsHandler gets the ftuURL, storeURL and ctxAccountId of the wrong account. Endpoints then end up tied to an account the user didn't pick. Indexing [0] would also throw if the list were ever empty.

There is already an `account` variable in scope for the selected account, so I'll use account.ftuURL, account.storeURL and account.ctxAccountId directly. I'll drop the local list and fix the comment. Searching the list for a matching ID would only add a lookup that could fail. The GACS endpoints and GACSStoreAllowType stay as they are. A test should discover two or more accounts, select one that isn't first, and check that the event args carry that account's FTU URL, store URL and account ID.